A scheduler test names a local variable `single`, which collides with the `Single` keyword in case-insensitive Visual Basic, so the test project probably does not build cleanly. Names that clash with keywords or type names should be cleaned up so the tests compile and read clearly.

In the test that checks advert contact collisions, I create one break with `NewBreaks(1)` and store it in a local called `single`. It is then passed to `AdvertScheduler.PlaceAdverts` and checked for two placed adverts and one rejected item with `AdvertRuleNumbers.AdvertContactCollision`. Visual Basic ignores case, and `Single` is a reserved type keyword. A bare `Dim single` therefore probably does not compile. Even if it did, it reads like a type. Putting the name in brackets would work, but that only hides the problem. `oneBreak` says what the variable holds.

Nothing the test asserts changes. It still expects two adverts, one rejection at station 5, and a rejected media id of 10 or 11. I am also going through similar clashes. `AdvertLineWeekAssignment` uses `dayOfWeek` as a loop variable and a parameter next to both the `DayOfWeek` type and property, so I am renaming it to `weekDay`. Every use in `CheckDaysAllExist` and `GetDay`, including the lambdas, needs to follow the rename. Since `GetDay` is called positionally, callers should be unaffected.